The care-capital calculation and the selection of which person to evaluate both crash with a null reference when data is incomplete. If a person has no analysis partner data, or that data has no care-needs section, computing the capital need throws instead of treating the duration as unknown. Likewise, when no customer is loaded, resolving the partner throws. Incomplete records are normal during data entry, so these paths should degrade gracefully. The capital need should come back as unknown, and person resolution should simply skip the customer-based rule.

In the capital-need calculation, myDauer is read straight through _pers.GetAnalysePartnerDaten().PflegeBedarfDaten.DauerPflegebeduerftigkeit. The existing comment even says both the analysis data and PflegeBedarfDaten must be set before calling. In practice that precondition isn't guaranteed, so the chain throws. The method already treats a missing duration as "unknown". It returns null when myJahresLuecke or myDauer lacks a value. So the natural fix is to fold the two missing intermediate objects into that same case: if either is null, myDauer becomes null and the method returns null instead of throwing. I'd rather do that than require callers to check, because the method's own contract is already "missing input means null result, not zero". I'll keep the ternary form and replace the outdated comment.

In the person-resolution branch for _partner, most of the condition is guarded. _partner is checked, as _minderjAnwaerter is in the branch before. But the last alternative calls _kunde.IstAnwaerter() without checking _kunde. Adding a _kunde != null check before it makes that sub-clause just evaluate false when there's no customer. The partner can still match through the Beamter, Anwärter, police or soldier checks, and everything else stays unchanged.

Tests should cover several cases. With GetAnalysePartnerDaten() returning null the result should be null, and the same with PflegeBedarfDaten null. A populated duration should still give twelve times the monthly gap times the duration, for example 500 and 3 giving 18000. Person resolution should not throw when _kunde is null and should still pick _partner when the partner is a Beamter.